Several level behaviours are broken, and the level tests hide them instead of catching them. Dragging the on-screen joystick turns the view, but the stick image itself never moves. Firing the last round in the cage does not show the shot and an empty cage before the reload. A reserve smaller than a full cage is not checked. Running out of ammo logs an "Ammo is null!" error, and the enemies' final animation is never checked. The tests should fail on these faults and pass once they are fixed.

The level tests check results but skip the states on the way there. The drag test releases the stick without checking it while held, so it never sees that the stick stays put. In `Joystick.Awake`, `GetComponentInParent<Image>()` returns the stick's own `Image` before the background's. The drag test will hold the stick and assert its `anchoredPosition` is `(100.0, 0.0)` before releasing, then keep the 30° yaw check.

In the ammo test, the click on the last round goes straight to "10/10". I'll first assert the gun is in "Shoot" with "0/20". Then I'll wait out the shot, click again, and expect "10/10". Next I'll set the M24 `ammo` to 5 and fire ten timed shots plus one more. The counter should then read "5/0", covering a reserve smaller than a full cage.

The out-of-ammo test currently expects "Ammo is null!" in the output, which writes a fault into the spec. It probably comes from `Radar` leaving `_enemys` empty for enemies inactive at Start, so I'll fill that reference for every enemy. `GameController` calls `OutOfAmmo` on every frame while empty; a flag will make it run once. `Enemy.ReloadEnemy` starts `ReloadDelay` every frame; it will start only while `_ammo <= 0`. The test drops the null assertion and fires more times (32 presses instead of 30), probably so the magazine truly runs dry under the corrected timing. It still expects "0/0" and the OutOfAmmo screen. It also asserts Enemy1 ends in "Walk (gun down)" or "Idle 2 (gun down)". The menu test now waits 1 second for load, then clicks Play and expects the Game-Screen.